The EnemyHitAndDeath test sends "Hit" messages to an enemy while insisting that a receiver handle them. This makes the test fail or be fragile whenever no component answers "Hit". The test should instead check the outcome: the enemy is still enabled after one hit and marked dead after the second.

Right now the test calls enemy.SendMessage("Hit", 1, SendMessageOptions.RequireReceiver) twice. With RequireReceiver, the send is probably treated as an error when no method named "Hit" picks it up, for example if the receiver is set up differently in the test environment. That turns the test into a check of message routing rather than of hit and death behaviour. The assertions after each send already cover what matters. After the first hit, enemy.enabled is true. After the second, anim.parameters["Dead"] equals 1, and the enemy, its NavMeshAgent and its Collider are all disabled.

I'll switch both sends to SendMessageOptions.DontRequireReceiver. That keeps the message-based call the test already uses, instead of calling a Hit method directly, which would tie the test to a signature. If nothing handles the message, the state assertions still fail, so the test stays meaningful. Whether the SendMessage implementation the tests use handles this option the same way still needs a look in the related files.